Pooled special-topic cards sometimes show the wrong logo or cover. If a card is cleared or rebound to other data while a download is still in flight, the late response overwrites the card's current image. Stale images should never appear on a card that has moved on.

SpecialItem binds by setting ItemData and firing two NetworkManager.Instance.Request calls, one for data.logo and one for the cover URL picked from tmpcover. Each callback destroys the current texture (unless it is DefaultImage) and assigns the downloaded one. Nothing checks whether the card still represents the same data when the callback runs. Cards are recycled, so a slow response for an earlier binding can land after a clear or rebind and replace the right image with a stale one.

The cleanest fix is to have each callback compare the live ItemData with the data it captured and return early if they differ. That covers both the cleared case and the rebound case. I prefer this to cancelling requests because the Request calls take a URL and a delegate and return nothing I can cancel. Both the image and imageSpe callbacks need the guard. The same pattern is probably needed in the sibling item classes. A test should bind A, rebind to B (or clear), then deliver A's response and assert the texture is still B's or DefaultImage.